This daily list query always adds a document-type IN filter, even when no document types are selected. It should instead treat an empty type selection as "no type filter", as the other bizonylat list does. The payment-method filter should still work alongside it.

Right now this query always appends " AND a.biztipid IN (" with the placeholders for par.biztips starting at @p2. When biztips is empty, that probably yields an empty IN list, which is broken SQL. The payment-method clause is already conditional, and it offsets its placeholders by sqlinelemek(par.biztips).Count. The other list's WHERE builder, starting at @p11, has the same pair of clauses but guards both. Since the same logic lives in two places, I'll move it into one static helper, listaszuroinlistak(par, elso), and call it here with 2. That fixes the empty-types case and keeps the numbering in one spot, so I'm not just copying the guard into this file.

When biztips is empty, the fizmod placeholders should start at elso itself. This only works if the code that binds the parameter values skips empty lists in the same way. The helper's comment points to listaszuroertekek, but I still need to check that this query binds through that and not through its own loop. A test should cover four cases: empty types with payment modes set, both filters set (fizmod placeholders follow the type ones), neither set, and the euraris branch still appended after the helper output.